A droid UI test inserts a long lesson note into the shared test store, then checks that the Trials screen shows a "Read more" link. The insert happens while app code may also be reading or writing `store.Data`. The test needs to stop racing with the app so it passes reliably.

Right now the test calls `store.Data.LessonNotes.Add` directly. It does this right after driving the UI with `Run("tap Close", ... "tap popup_genaralization_btn_cancel")`. The app under test probably still touches the same store on its own threads, such as background loads or the screen that is closing. If so, an unsynchronised `Add` to the list can collide with an enumeration or another write. That would give an intermittent exception or a note that never appears before the next `Run("tap exemplardel#" + dog, "tap Trials")` reads it.

The smallest fix is to wrap the insert in `lock (store)`. That only helps if the store's own code locks on that same object, and I still need to check that it does. Locking on some new private object would not serialise against the app at all. The test's assertion that the truncated body is followed by `tv_see_more` "Read more" stays the same. It should keep pinning that the note added under the lock is the one rendered.